Localized strings in the battle HUD, and in a few other UI spots, are fetched straight from the low-level localization call. Other code goes through a shared wrapper that only accepts a typed sheet enum. That leaves two ways to look up text. Any behavior the wrapper gains later, such as fallbacks or logging, skips the level, wave, arena and wave-banner labels, the keyed button labels and the floating skill-name labels. All lookups should go through one entry point while keeping the existing sheet names like "BATTLE" and "CHAPTERS". What players see should not change.

Right now the battle UI builds its labels from Language.Get with a key and a sheet name as a plain string. That covers BA_LEVEL_TEXT, BA_WAVE_TEXT, BA_ARENA_TEXT and BA_WAVE_OF_TEXT from "BATTLE", plus the chapter-level title from "CHAPTERS". One branch in the same method already uses LanguageWrapper.Get with LanguageSheetType.CHAPTERS: the one that names temple levels from the configured chapter name. So the file mixes both styles. The keyed text label and VisualSkillProcessor (BU_PASSIVE, the skill _NAME keys) call Language.Get directly too. The wrapper's only overload takes the enum and forwards sheet.ToString(), so callers that hold a string have no way in.

I could rewrite every call site to use LanguageSheetType values. The keyed label gets its sheet as a variable string, though, and I'd rather not widen this into a type change across serialized data. So I'll add a string-sheet overload to LanguageWrapper that calls Language.Get, and have the enum overload delegate to it. Then every lookup funnels through one method, and the next person has one place to add fallback or missing-key handling. In the battle HUD I change only the call target, not the key construction. The temple branch keeps using the enum, and the wave number stays GetCurrentWaveIndex() + 1. In the banner, string.Format still takes the wrapped result with the current and total wave counts.

This only helps if nothing still calls Language.Get directly outside the wrapper. After this I still need to search the rest of the project for stray calls. A test should check that the string overload and the enum overload return the same text for the same key and sheet, for example BATTLE, CHAPTERS and SKILLS. It should also check that the HUD's level, wave and arena labels match what the direct call gave before.